A hidden enemy's hover health bar becomes visible again when the enemy is hit twice in quick succession: the second hit, landing while the bar is still showing, snaps it to full opacity instead of keeping it at the bar's visible level, which for a hidden enemy should be zero. The match tests should catch this. The camera-joystick test should also check the aim input axis the drag reports, so the aim value is covered alongside the camera motion.

In HealthSliderHover, a hit that arrives while Show is already running does not start a second coroutine. Instead it resets lifeTime and sets canvasGroup.alpha to 1. That ignores the bar's own visible level, maxAlpha, which SetInvisible probably drives to zero. So the first hit on a hidden enemy shows nothing, but a second hit a few frames later forces full alpha. The fix in that class is to restore maxAlpha rather than 1. The match test has to pin this down: after the existing fade-out checks, it calls hover.SetInvisible(true), hits the enemy, waits three frames so the first Show is still running, hits again, and asserts the CanvasGroup alpha is exactly 0. The second hit is what reaches the restart path, so one hit alone would not catch the bug.

The joystick test already checks that the camera pans while the stick is dragged and recentres after release. I also want it to assert that CrossPlatformInputManager reports AimHorizontal as 1 (to three places) at full right drag and exactly 0 after OnPointerUp. Then a camera that moves for some other reason cannot mask a wrong or stuck axis value.